In TrainingScreen_Equipment, IsDuplicate uses underscore-prefixed names such as _i and _bitem that are hard to read. These should become descriptive names that state what each value is, so the duplicate check is easier to follow and maintain. Its behaviour must not change.

IsDuplicate takes an ItemGRSI and looks up the gym's bought item for the ID returned by GetTopItemID().Value. It returns true when the display names are equal and the tiers match. The names _i and _bitem say little, and the leading underscore makes a parameter look like a field. I'll rename the parameter to item and the looked-up object to topItem, since it is the bought item behind the top item ID. This is purely a readability rename. The lookup, the DisplayName.Equals comparison and the Tier equality stay exactly as they are.

Callers pass the argument by position, so renaming the parameter probably breaks nothing. I'll still search for any named-argument call that uses _i. I'm leaving the existing edge cases alone on purpose, because fixing them is not this change's job. GetTopItemID() may have no value, and GetBoughtItem may return null. A test, if one exists, only needs to confirm that true and false results are unchanged for matching and non-matching name/tier pairs.